The plant load and save routines each copy their directory parameter into a local alias called plantDirPath and then use that alias to build the index file path and, when loading, the control unit directory paths. The alias adds nothing and makes readers wonder whether the two values can differ. Tidy this up with no change in behaviour.

In the load method, dirPath is copied into plantDirPath straight away and never reassigned. It is used for two things: building indexFile from INDEX_FILE_NAME, and building manifestDirectoryPath from each manifest.Directory. Meanwhile, Directory.Exists already checks dirPath directly, so the method refers to the same folder under two names. The save method does the same with filePath and uses plantDirPath only to build indexFile. The comment above it already says the index is written into filePath, so the alias only hides the fact the comment states. A wrapper that normalised the path, or a field, would be more than this needs. Pointing each Path.Combine call at the parameter itself is the simplest fix.

Before I remove plantDirPath, I need to confirm that neither method uses it anywhere else. I can't see every line, and any leftover reference would stop the build. Because the alias and the parameter always hold the same value, loading and saving should behave exactly as before. The error messages about a missing index file or missing manifest directory still print the same combined paths. Existing load and save round-trip tests should pass unchanged. If there are none, a good test would save a plant to a temporary folder, reload it, and check the index file and control unit folders resolve under that folder.